When a message row is hidden by the grid's filter, for example when the "Erros" view is selected, the sender's progress callback finds no grid row for it. Its Send, LogErro, Error and JaEnviado results are then silently dropped. After a run, switching the filter shows stale statuses, and saving loses the outcome of those sends. Every message's results should be recorded in the data no matter what the grid currently shows. The row should still be highlighted when it is visible.

Today UpdateProgress sets the progress bar and then searches gridMessages.Rows for the row whose DataBoundItem has the message's CodMessage. If none is found it returns 0, so the status values are only written through grid cells, and only for rows the current filter displays. When the "Erros" radio is checked, freshly sent rows are not errors and are hidden, so their results never reach the DataTable. The grid is the wrong place to look up the row. The data lives in MessagesDataSet.Tables[0], and the filter only affects the view.

I'll look up the DataRow directly with a Field<int>("CodMessage") match and return early only when no such row exists, which now means it was deleted meanwhile. Then I write Send, the possibly truncated LogErro, Error and JaEnviado straight into the DataRow. Writing to the row rather than the cells means the bound view updates on its own. Afterwards I clear the selection and find the grid row whose DataRowView.Row is that DataRow, selecting it only if the index is 0 or more.

Writing a column the filter depends on may move the row in or out of view mid-run. That is why the grid index is computed only after the writes. The doc comment needs updating to match. The WhatsApp Web send test should check the "ExibirErros" radio before sending, so every row is hidden while sending, and then assert that the table still carries the results.